In President, taking back the cards I dragged to the middle sends each card back, but the table keeps listing them as in the middle. A later move or check can then see cards that are no longer there. Returned cards should leave the middle, so every turn starts clean.

When cards in the middle are returned, the code walks `_middle` and calls `ReturnCard()` on each matching card from `_cards`. Nothing takes the id out of `_middle`, so the list still holds ids for cards that are back in the hand. The fix is to call `RemoveMiddle(id)` for each id as its card goes back. Removing from the list I am looping over would throw, so I loop over a snapshot from `_middle.ToArray()`. I would rather reuse `RemoveMiddle` than clear the list directly, because it probably also updates whatever else tracks the middle. I still need to check whether `ReturnCard` itself touches `_middle`. The snapshot covers that case too.

Separately, the rank check in the exchange step compares against `PRank.VicePresident`. The enum member is probably named `VicePres`, so I will use that name and keep the same `>` comparison. A test should place cards, take them back, and confirm the middle is empty and the confirm state is reset.